On the encyclopedia's fact pages, keyboard paging is inconsistent: A or the left arrow goes back a page, but going forward uses S instead of D, so the usual A/D pair doesn't work. The right arrow is fine. Please make D page forward.

The encyclopedia also refers to its pages, including the wrap-around targets and the Myling page, through the in-game companion menu ID enum in the game logic. It should use its own page IDs instead. Paging order, wrap-around and the Myling voice volume must behave exactly as they do now.

In the encyclopedia update, bKeyLeft is A or LeftArrow, and bKeyRight is S or RightArrow. The previous/home/next handling on fact pages works on nDstPage. Previous (case 0) decrements and turns 0 into the CHURCHGRIM page. Next (case 2) increments modulo the page count and turns 0 into the YEARWALK page. Home (case 1) goes to page 0. Because of those two substitutions, paging never lands on the overview. Separately, on the MYLING page, while the tears are visible and the companion Myling hasn't been returned, m_fMylingVoiceVolume goes from 0.5 to 1.0 with the page's normalized content offset and is pushed through SetGameAudioVolume.

The key problem is simple: S sits below W, right beside A, so it reads as a typo for D. I'll swap S for D and keep the arrow keys. I still need to check whether D or S is used anywhere else in this menu, so the change doesn't collide with another binding or leave one behind.

For the page IDs, every cast of SGGameLogic.SGInGameCompanionMenuID becomes a menu-local constant: PAGEID_CHURCHGRIM, PAGEID_YEARWALK, PAGEID_COUNT and PAGEID_MYLING. The game logic partials are being reorganized around other handles, and the menu shouldn't depend on an enum it only borrows for indices. The constants must carry exactly the same numeric values. PAGEID_COUNT is the modulus for forward paging, and PAGEID_MYLING indexes m_hPageArray. An off-by-one in either would let paging go past the array or read the wrong page's scroll offset. I need to check where these constants live in the partial class and that they agree with the page array's length and order. The other references to the enum in this class also need the same swap.

Tests should check these things. D and RightArrow page forward, and S no longer does. Going back from the first fact page lands on CHURCHGRIM, and going forward from the last lands on YEARWALK. Home still returns to 0. The Myling volume still runs 0.5 to 1.0 under the same three conditions and only on that page.